A device connection's security info records only one port, so there is nowhere to keep the HTTPS port alongside the HTTP port. Devices can serve on both, and callers need both values carried together so they can reach the camera over either protocol.

Right now SecurityModeInfo is built from a single port plus a SecurityModePolicies value. The placeholder NoContactSecurityModeInfo, used when the device cannot be reached, therefore carries only port 80 with the Http policy. I'm extending SecurityModeInfo to hold an HTTP port and an HTTPS port together. That way the policy chooses the protocol, and the matching port is always there to use. Every construction site has to supply the second port, and that includes this placeholder. For it I'm using 443 as the HTTPS default next to 80. The policy stays Http, so its behaviour should probably not change.

Other callers of the constructor, and anything that reads the old single port, still need a look. They probably have to choose between the HTTP and HTTPS port according to the policy. A test should check that the no-contact info reports 80 and 443 with the Http policy.